The item catalog view still carries leftover members that nothing uses any more: the business-type gates HasInventory and HasExpiry and a stored selected row. They make readers think these values still drive behaviour. They should go, with no change to what users see.

This partial class declares HasInventory and HasExpiry as static properties. Both query MelroliaBusinessTypeService on every read. It also keeps a nullable _selectedRow field. The doc comment on HasExpiry claims the toolbar reads HasInventory once at build time. The only use of HasExpiry that I know of is the title logic in ApplyStockFilterAsync, in the other partial file, and that method is also going away. Once it is gone, HasExpiry has no readers. I still need to search every partial of ItemCatalogView, including the toolbar build code, for HasInventory and _selectedRow before deleting them. The comment's claim about the toolbar may be stale, and if the toolbar does still read HasInventory, that reference has to go or the build breaks.

I could keep the properties "just in case" or mark them obsolete. But they are private, so nothing outside the class can depend on them, and keeping them only preserves a misleading comment. A successful compile is the main check. A test should confirm the catalog still loads and filters the same way, and that toolbar visibility does not change.